Saving or deleting a promotional activity does not behave atomically. When a stored procedure called partway through reports a failure, the code usually carries on and commits anyway. The main record can then be saved while the product rows are missing or stale. Also, the main activity record is removed outside the transaction that removes its child rows, so a delete can be half done. I want every step of insert, edit and delete to run in one transaction and roll back when any step reports a failure. I also want the real failure message to surface.

Today the save path calls Activity_Insert or Activity_Edit and then takes the new id by slicing msg from position 2. It never checks that msg starts with "1", so a failure string gets parsed as a number, or the flow just goes on. In the edit path, the results of ActivityProduct_Dele and ActivityProduct_Insert are thrown away entirely. The condition step does capture msg, but nothing before it is checked. In the batch product path, ActivityProduct_Insert is only checked with an if, so a failed row is silently skipped. In the delete path, Activity_delete(id) takes no transaction. It probably runs on its own connection, so the main row is deleted outside dbTransaction, even though Commit follows right after.

The fix is to make each step fail loudly with `if (!msg.StartsWith("1")) throw new Exception(msg);`. The existing try/catch around the transaction should then roll back. I still need to confirm that each catch really calls Rollback. I'm also adding an overload Activity_delete(string, DbTransaction) that passes objTransaction to ODA.ExecuteNonQuery with the same parameters and the same operator log message, and switching the delete path to call it. Throwing fits better than adding more nested ifs. It keeps the one existing exit through the catch, and the caller gets the procedure's own text. parames[0] stays unset, which probably matches how the out-parameter slot is handled elsewhere in the file. I'll keep the old single-argument Activity_delete, since other callers may still use it.

Edge cases: the check covers "1" followed by an id, so Substring(2) only runs on success strings. A throw inside the batch loop aborts every product, not just one, which is the intended all-or-nothing result. Tests should confirm three things. A forced failure in ActivityProduct_Insert during edit leaves the main record unchanged. A failed main insert writes no child rows and returns the procedure's message. A delete that fails after the child removal keeps both the main row and the child rows.